The playfield is assumed to be 600 by 600 in many places as a bare literal. The walls in the bouncing-object logic are part of that. Changing or reasoning about the pond size means hunting down every 600. The bounds should follow a single, named playfield width and height, so the size can change consistently.

In this file, the position update clamps an object inside walls 15 units in from each edge, offset by its radius r. On the left and top it clamps to r + 15f and makes the velocity positive. On the right and bottom it clamps to 600f - r - 15f and negates the absolute velocity. The 600 is the playfield extent, but nothing says so. The x and y checks use the same literal even though they are conceptually different axes. Other parts of the game also use 600 for the board fill rects, slide-in positions, the scroller start and the fish wall bounds. Those are getting the same treatment, so this file has to match or the walls would disagree with what is drawn.

I replace the right-edge bound with PLAYFIELD_SIZE_X and the bottom bound with PLAYFIELD_SIZE_Y. I keep separate axes rather than one size so a non-square field works. The margin of 15f and the low-side clamps stay as they are. Centre values like 300 elsewhere probably still need a look if the size ever changes. A test should check that an object past the right or bottom edge is clamped to the size minus r minus 15 and that its velocity is reversed.